String length limits on the tunnel positioning entities are hard-coded numbers scattered across many properties: 64 for codes, 256 for names, 1024 for remarks. They should come from one shared definition, so that limits stay consistent and can be changed in a single place.

In this entity, Remark carries a literal 1024 limit, while LeftDeviceNo and RightDeviceNo each carry 64. Name still carries 128, which matches none of the shared size categories, so I leave it as it is. The sibling entities repeat the same literals on their Code, Name, ModelPath, Remark and pile/level fields. Any drift between entities, or a later change to one size, means hunting down every attribute. I'm moving these to constants on TunnelPositioningDbProperties (MaxLength_Code, MaxLength_Name, MaxLength_Text), which the entities can use directly inside attributes. I prefer that to fluent configuration in the DbContext, because these entities already express limits with attributes.

The values must stay exactly as they are now. That means 64, 256 and 1024 respectively, so the schema and migrations don't change. A test or migration snapshot check should confirm that the column lengths are unchanged. Doc comments that quote "64 characters" are probably fine as long as the constants keep those values.